The exchange service client stops partway through the certificate-issue operations. Callers can start GetCertificateIssueShortInfo asynchronously, but they cannot finish the call or receive its result, and the event-style async form is missing. Two service operations have no client method at all: GetCertificateIssueInfo, which takes a settings object, and CheckSimpleSignatureAvailability, which takes employee credentials and a request. Callers need each of these operations exposed the same way as the others: a blocking call, a begin/end pair, and an async method that raises a completion event. Without them, applications cannot check certificate issuance or simple-signature availability through the client.

The client class ends with BeginGetCertificateIssueShortInfo. That method forwards to base.Channel and carries a comment saying its result must be passed to the matching End call. No End method follows it, and the event-based async wrapper for that operation is also missing, so the operation is only half usable. Every other operation in the class follows one shape: a synchronous method, an EditorBrowsable Advanced Begin/End pair that forwards to the channel, private OnBegin/OnEnd adapters that unpack an object array, an OnCompleted handler that raises the public event, and two public Async overloads, one with a userState and one without. The two other service operations I need, GetCertificateIssueInfo and CheckSimpleSignatureAvailability, have none of these members.

I am finishing the class by hand in that same shape rather than adding a simpler Task-based wrapper. Consumers such as the Client wrapper call the synchronous members through _service. Anyone using the event pattern expects the same Completed events and EventArgs types as for every other operation. A different style for just these three operations would be inconsistent and would leave the Begin/End contract uneven.

For GetCertificateIssueShortInfo I add EndGetCertificateIssueShortInfo, which returns a CertificateIssueShortInfo from the channel. OnBegin reads authToken, boxId and certificateIssueRequestId from positions 0 to 2 of inValues. OnEnd wraps the result in a one-element array. OnCompleted casts the state to InvokeAsyncCompletedEventArgs and raises GetCertificateIssueShortInfoCompleted with a GetCertificateIssueShortInfoCompletedEventArgs. GetCertificateIssueInfo follows the same steps, with a fourth argument of type CertificateIssueInfoGettingSettings at position 3, and returns CertificateIssueInfo. CheckSimpleSignatureAvailability takes an EmployeeOperationCredentials at position 0 and a SimpleSignatureAvailabilityCheckingRequest at position 1, and returns SimpleSignatureAvailabilityCheckingResponse. The positions in each OnBegin adapter must match the order of the array built in the matching Async method exactly. A swap would compile but fail at runtime with a cast error or, for the string arguments, send the wrong ids.

Each Async method creates its three delegates lazily, only when the field is still null, and then calls InvokeAsync. The OnCompleted handlers check the event for null before raising it, so a caller who starts an async call without subscribing gets no exception. The parameterless-userState overload passes null.

Several things outside this class must line up. IExchangeService has to declare the synchronous, Begin and End forms of GetCertificateIssueInfo and CheckSimpleSignatureAvailability, and End for GetCertificateIssueShortInfo, with matching signatures. The class needs the private fields for the begin, end and completed delegates of all three operations, plus the three public Completed events. Those declarations probably sit elsewhere in the partial class, but I still need to check. The EventArgs types belong in the file of completed-event argument classes, next to types such as AcceptAuthorizationCompletedEventArgs, and each needs a typed Result that casts results[0]. The object model has to define CertificateIssueInfo, CertificateIssueInfoGettingSettings and CertificateIssueShortInfo, which it does, and also the simple-signature request, response and EmployeeOperationCredentials types, which still need checking.

A test should use a fake channel or service host. It should confirm that each Async call passes its arguments through in the right order and that the Completed event's Result holds the value the channel returned. It should confirm that a service fault appears as Error, and that reading Result then throws. It should also confirm that BeginGetCertificateIssueShortInfo followed by EndGetCertificateIssueShortInfo completes and returns the short info. Finally, the whole assembly must compile against the interface, which also checks that the interface and client signatures agree.